The local variable names in this UI code are inconsistent and sometimes misleading. The event-parameter parser uses a snake_case event_name and the abbreviated pairPrams/pPram. The song-list code calls the instantiated GameObject songHolder while the component is songHolderObject, which is the reverse of what each one is. The dismiss callback in showNewSongs is misspelled onDissmiss. These names make the code harder to read and review. I want them brought in line with normal C# camelCase naming, with no change in behaviour. The same cleanup is happening across sibling UI files.

This is a naming cleanup and nothing else. The event-parameter parsing splits the string on ";", takes the first entry as the event name, splits the second on ",", and then splits each of the first two entries on "@" into a key and value. It then calls one of three LogEvent overloads, depending on whether key1 and key2 are empty. None of that logic should move. Only the names event_name, pairPrams and pPram are awkward: the first is snake_case in camelCase code, and the others are misspelled abbreviations of "params".

I'm renaming them to eventName, pairs and pair. "pairs" fits because the comma-separated pieces are key@value pairs, and each piece split on "@" is one pair. Each of the two pPram variables is declared inside its own if block, so reusing the name pair in both blocks is legal. That keeps the two blocks parallel, as they are now. I'll leave the existing comment about a missing first pair alone. It still describes the behaviour: if key1 is empty, LogEvent gets only the event name even when a valid second pair exists.

In the song insertion code, Instantiate returns the GameObject, but it is currently named songHolder. The SongHolder component taken from it is named songHolderObject, so each name describes the other thing. I'll call the GameObject songHolderGo and the component songHolder. The component name then matches its type, which is how the other files handle it; one of them now loops over FindObjectsOfType<SongHolder> with a variable called holder. The SetSiblingIndex call, the setSongData call, and the subscription of onCountdown when the song is locked or isUnlocked30Mins all stay as they are. Only their receivers are renamed. I'm not touching the odd mixed indentation there, so the changes stay limited to names.

The onDissmiss parameter of showNewSongs becomes onDismiss. That also lines up with UnlockedSongScene's own onDismiss field, which the method assigns a lambda to. The lambda reads the parameter by closure, so I need to rename both the null check and the call in the same pass. The parameter name does reach the method's signature. If any caller passes it as a named argument (onDissmiss:), that caller would stop compiling, so I should search the project for that before finishing. Positional callers are unaffected. I'm not touching verticleGroup, the setSongData casing or resumePreviewing here. This pass covers only locals and this one parameter, and renaming members would spread across files.

I considered fixing more in the parser. I could collapse the two duplicated pair-parsing blocks into a loop, or use a single-character Split. Either would change structure rather than names. Keeping this strictly a rename makes it easy to review, and diff noise is limited to identifiers. The companion changes in the other files follow the same rule: tempOb becomes comboHolder, locadList becomes ballList, Height becomes height, and obj becomes holder.

No behaviour should change, so a test only needs to confirm that. For the parser: "evt" should log with no parameters, "evt;a@1" with one pair, "evt;a@1,b@2" with two, and "evt;@1,b@2" should log only the event name because the first pair is invalid. For showNewSongs, the callback should still fire on dismiss, and passing null should still be safe. Beyond that, a compile of the project is the main check.